When a reward request succeeds, the dialog shows the reward error text, so users are told they did not get a reward they actually received. Separately, when a second reward dialog opens before the first is answered, pressing a button on the first sends its answer to the second request's callback. Success should show a "reward received" message, and each dialog should answer only the request that opened it.

In CheckReward, the COMPLATE path requests the reward and then calls showDialog. On success it passes null as the message. The test expects the reward error text here, so null probably falls back to the error message. I'll add a success string to CommonStrings next to SV_ERR_REWARD and pass it through CommonUtil.Format, the same way the error text is presumably built. That way success and failure show different dialogs.

The button handler reads the static ProcessFinishedAct. Every showDialog call overwrites that field, so an earlier dialog's answer goes to whichever request came last. I'll have the handler call the callback captured by the closure, guarding null as before. That is simpler than making the field per-instance or keeping a stack, since the closure already holds the right callback. The static field can stay, but its comment needs to describe it only as the latest dialog's callback, and the file header should be updated to match. The tests should pin two things. On success, the received text is shown. With two open dialogs, cancelling the first gives false to the first callback, leaves the second empty, unloads only the first dialog, and leaves "Second" displayed.